A marker's data carries its content and that content's group, but both are typed as the same generic content type. The group can't be handed to code that expects a content group, such as saving it, and content-specific fields like the group id are easy to lose. Marker data should hold the content and the group as their own proper types. The JSON shape it reads and writes must stay the same.

Right now `MarkerData` keeps `_markerContent` and `_markerContentGroup` as `Content`. The `MarkerContent` and `MarkerContentGroup` properties and the six-part constructor use `Content` too. So when the "content" and "group" JSON objects are deserialized, both land in the same type. The data provider's save side takes `Content` for contents but `ContentGroup` for groups. With the current types, a caller holding a marker's group would have to convert or cast it before it could be saved. I'd rather not scatter casts or conversions at call sites. Instead I'll retype the fields, the properties and the constructor parameters: `InfoContent` for the content and `ContentGroup` for the group. I'll keep the `JsonProperty` names "content" and "group" so stored and cloud JSON still parse.

Every place that constructs `MarkerData` or reads these two properties has to follow the new types. `ShowContentParameters` still takes `Content` for both the content and its group. Whether that still compiles probably depends on how `InfoContent` and `ContentGroup` relate to `Content`, so it needs a look. A test should load a marker JSON that has a content with a `groupId` and a separate group object. It should then check that `MarkerContent` keeps its id, title and group id, and that `MarkerContentGroup` comes back as a `ContentGroup` with its own id and title.